The `Client` class in the CFDI download code has confusing names. The field holding the `CfdiDownloadParameter` passed to the constructor has a name that reads as if it were some kind of download client. A local variable that holds the decoded certificate bytes is also misspelled "certicado". Both make the class harder to read and search, especially in the cryptography routine where the certificate, key and password are handled side by side. The names should match what they hold, with no change to behaviour or to the public API.

Right now `Client` stores its constructor argument, a `CfdiDownloadParameter`, in a private field called `_cfdiParameterDownloadClient`. The constructor reads `Url` and `Token` from that field to build the `MassiveDownloadClient` and the `ISVDownloadClient`, and `UrlCriptoGateway` to build the `SecretsManagementClient`. `SendRequest` reads `Rfc` from it for the request body. The encryption routine further down reads `PathCert`, `PathKey` and `Password` from it, base64-decodes the first two, and UTF-8 encodes the password before encrypting all three with a session key. That routine decodes the certificate into a local called `certicado`, which is a typo.

The field is a problem because its name suggests it is another client, sitting next to `_massiveDownloadClient` and `_downloadClient`, when it is only the parameter object. Naming it after its type, `_cfdiDownloadParameter`, removes that confusion. I'm keeping the underscore-prefixed camelCase style the other fields use. The local becomes `certificado`, the Spanish word the typo was aiming at, which fits the surrounding Spanish names. I could also rename the constructor argument `cdfiparameter`, which has its own transposed letters, or switch the local to English. I'm leaving both alone to keep this change small and focused on the two names that cause the most confusion inside the method bodies.

Both identifiers are private: one is a field, the other a local. Renaming them doesn't touch the class's public shape. The rename has to be complete within the file, though. Every place that reads the field needs updating: the three constructor lines, the `RFC` assignment in `SendRequest`, and the three reads of `PathCert`, `PathKey` and `Password`. The local needs updating in both its declaration and its use in the `Encrypt` call. Any read I miss is a compile error, not a silent fault, so the build itself confirms the rename is complete. Other methods in the file that I'm not editing could probably also reference the field, and the compiler will surface those too. Reflection or serialization that reads private fields by name would be the only way this rename breaks something at runtime. It's unlikely for this class, but I want to search the project once to rule it out.

Nothing else in the logic changes. The end-date padding of 23 hours, 59 minutes and 59 seconds stays. So do the cast of `TypeRequest` to `RequestTypeEnum`, the 32-byte session key, the AES calls with the "plain text" argument, and the RSA_OAEP_SHA256 key wrap.

Since this is a pure rename, no new behaviour needs its own test. Any existing tests around `SendRequest` and the encryption routine should pass unchanged. If there aren't any, a useful check is that a `Client` built from a given `CfdiDownloadParameter` still sends that parameter's `Rfc` in the request. That requires faking the massive download client, which may not be easy with the current direct construction, so a clean compile plus existing coverage is probably enough here.